The DTO classes each name their property-change keys through differently named holders. This file uses NomesDePropriedades, others use PropertyKeys or CamposDTO, and the notify methods differ too. Anyone adding a property, or following a change event back to its constant, has to learn which convention each class uses. We want every DTO to refer to its property-name constants the same way, starting with this one. The strings raised to PropertyChanged listeners must stay exactly as they are today, so bindings and handlers that match on names keep working.

Every setter in this DTO follows the same pattern. It compares the backing field with the incoming value and returns early if they are equal. Otherwise it assigns the field and calls this.NotifyPropertyChanged with a constant taken from NomesDePropriedades. That covers Id, TimeStamp, Data, IdInscricaoEstadual, IdEmpresa, CnpjCpf, ModeloNFe, SerieNFe, NumeroInicialNFe, NumeroFinalNFe, Justificativa, Situacao, NomeDaEmpresa and NumeroDaInscricaoEstadual. The Data setter is a little different because it stores DateTime.SpecifyKind(value, DateTimeKind.Utc) before notifying. Nothing about the logic is wrong. The problem is that the name of the constants holder is chosen per class, so the DTOs don't read alike.

The sibling DTOs show the spread. ContaDeAdiantamentoDTO and EmpenhoDTO use PropertyKeys with NotifyChanged. The cheque-related DTO uses CamposDTO with SendPropertyChanged. This one uses NomesDePropriedades. I'm settling on a single name, PropertyNames, for the constants holder across all of them. In this class that means pointing every NotifyPropertyChanged call at PropertyNames.X in place of NomesDePropriedades.X. The member names stay the same: Id stays Id and CnpjCpf stays CnpjCpf.

I could also replace the constants with nameof(...) or [CallerMemberName] and drop the holder altogether. The existing code argues against that. Other code probably refers to these constants directly, for example to filter PropertyChanged events or to build column mappings, and those references need a stable, shared home. Unifying the notify method names (NotifyPropertyChanged, NotifyChanged, SendPropertyChanged) is a separate decision. I'm leaving the method names alone here so that only one kind of identifier changes at a time and each piece stays easy to review.

The main risk is the string values. Whatever PropertyNames.Id resolves to must be exactly what NomesDePropriedades.Id resolved to. Otherwise listeners that compare e.PropertyName against a literal or against the old constants will silently stop matching. I still need to check how the constants are defined: nested in each DTO, or shared through DTOBase or a common type. If they are nested, each class needs its own renamed holder with identical members. If they are shared, I have to make sure no DTO now resolves a name it doesn't define. The equality checks and the SpecifyKind relabelling in Data are untouched. They keep their current behaviour, including the Kind handling described in the comment there.

Beyond this file, the other DTOs need the same rename, and so does every remaining reference to NomesDePropriedades, PropertyKeys or CamposDTO. That includes code outside the DTO namespace that reads those constants, such as view models, mappers and handlers. Those references probably exist and still need a search. A clean build is the first check that nothing was missed, since a stale reference fails to compile rather than misbehaving at runtime.

A test should set each property on this DTO to a different value and record the PropertyChanged name it receives. Each recorded name should equal the property's own name, or whatever string the constant carried before, so nothing shifts. It should also confirm that setting an equal value raises no event, since the early-return guards must keep working. Running the same test shape across the sibling DTOs would show that the shared convention holds everywhere.